The font picker has a private helper named configureComboxes, which is a misspelling of "combo boxes". Its constructor comment repeats the typo. Fix the name and the comment so the code reads correctly and can be found by search. The control's behaviour must not change.

Today FontPickerControl calls configureComboxes at the end of its setup path, right after setupTextParametersFromDrawingSymbol. The comment in the constructor also uses that name to explain why setupControl runs after InitializeComponent: the named pickers have to exist by then. The misspelling makes the method hard to find by searching for "ComboBox", and it looks careless next to the doc comment, which correctly says "comboboxes". I'm renaming it to configureComboBoxes and updating both the call site and the comment so they agree.

The method is private, so nothing outside this class can bind to it. Still, I'll search the project for the old name in case it shows up somewhere else. Its body is untouched, including the null checks on each picker, so behaviour stays the same. No new test is needed. An existing check that the control loads with its comboboxes populated, even when a template is missing a named picker, is enough.